The document's internal handle on the in-progress save state is called something that says nothing about what it is. The page-saving code (saving a page, its images, and its filtered content streams) reaches it over and over, and every call reads as if it were about format deployment rather than the state that BeginSave creates and EndSave finishes. The same muddle of meaningless names shows up in other classes. I want these names to say what they hold, with no change in behaviour, so that the incremental save path is easier to follow and to maintain.

Today the document exposes an internal property named FormatDeployment. It has the type PdfDocumentSteamExtension and returns the field encryptInitialStream. Its own doc comment says it holds the state returned by BeginSave and that EndSave reads it to finish writing. So the comment and the name disagree, and the name is the one that is wrong. In the page class, three save routines depend on it. One saves the whole page. One saves the XObject images reachable from the page resources. One writes the page's content streams that carry a Filter entry. Each routine first checks the property for null and throws an InvalidOperationException telling the caller to start with PdfDocument.BeginSave. Each then reads NextObjectNumber, assigns numbers to the objects it will write, calls ResizeOffsets with the highest number assigned, writes the objects, and finally stores the advanced NextObjectNumber back.

This step is nothing more than bad naming. Anyone reading those routines sees "FormatDeployment" eighteen times and has to go find the property to learn that it is the save context. I am renaming the property to BeginSaveContext, which matches its comment and the null-check message that already talks about BeginSave. I am leaving the field name and the type name as they are for now. The type name in particular is unclear, but renaming a type touches more files than I want in this pass.

I could hoist the property into a local variable at the top of each routine, which would cut the repetition. I am choosing a straight rename instead. The goal is zero behavioural change, and keeping every access in the same place makes the rename trivially reviewable. The ordering these routines rely on is easy to disturb if I start restructuring. Object numbers are assigned before ResizeOffsets, writes happen after it, and NextObjectNumber is stored only after all writes. A mechanical rename cannot disturb that ordering.

The same sweep covers other spots where parameters and fields carry names unrelated to their meaning. In the OCG hierarchy rebuild the parameters become parentNode and order. In the version extension the fields become dictionary and developerId. In the page-label collection the fields and methods are renamed to catalog, LoadNumberTree, GetNumsArray and create. Those renames also leave the logic untouched. Comments that mention the old parameter names need to follow, as the nested-array comment in the OCG code does.

The property is internal, so no public surface changes. Still, I need to look for any other callers across the project, such as the document's own BeginSave and EndSave or code in other classes, and possibly tests if internals are visible to them. The build will catch compiled uses. Anything reaching the member by string, through reflection or serialization, would not be caught, so I should search for the old name as text too.

Tests should pin down that nothing moved. Calling any of the three page save routines before BeginSave must still throw InvalidOperationException with the same messages. Saving several pages in sequence between BeginSave and EndSave must still produce continuous, non-reused object numbers and a valid file. Saving images, and then the filtered content streams, must release the stream data as before. Existing page-label, OCG-order and version-extension round-trip tests should pass unchanged.